With a d-pad or the keyboard, the side menu and the pause window cannot be used. When either one opens, its first button gets the highlight. After that, the arrow keys do not move between that window's buttons, Return does not press the highlighted button, and Escape does not close the window. So a player without a pointer can open these windows but cannot act on them or leave them. Arrow, confirm and cancel input should work on whichever pop-up is open, as it already does on the cockpit panels, and control should go back cleanly when the pop-up closes.

Today `Update` only sends d-pad input anywhere when `dpaNavApp` is set and `dpaNavAppCtrlr` is 0, and in that case it calls `dpaNavCpit`. The side menu and the pause window prepare themselves for the d-pad. `WaitPrepMenuLat` sets `dpaNavApp` and selects the starting entry, and `WaitAndSelectExit` selects its starting entry. Their close paths already check `dpaNavAppCtrlr == 0` before calling `CancelNavCpit`, which suggests the field was meant to say which pop-up owns the d-pad. Nothing ever sets it to anything other than cockpit, though, and nothing reads input for the pop-ups. So the highlight lands on a button and then stays there.

I plan to give ownership values: 1 for the side menu and 2 for the pause/exit panel. Each coroutine claims ownership once its frame has been yielded. I also set `dpaNavApp` again at that point. Opening the pause window from the side menu's exit button closes the menu in the same frame, and that close calls `CancelNavCpit`, which probably clears `dpaNavApp`. Setting the flag after the yield makes sure the newly opened window keeps the d-pad. On close, each branch gives ownership back to 0 only if it still holds it. Then the existing `== 0` check passes and `CancelNavCpit` runs, and one window closing cannot take the d-pad away from the other.

For the input itself I plan one routine that takes the selectables, their type strings and the index by `ref`, and `Update` calls it for both pop-ups. Extending `dpaNavCpit` would tie the pop-ups to cockpit logic they don't share. Writing two nearly identical copies would just let them drift apart. The routine treats a negative `DpaInput` value like its positive counterpart, as the cockpit code seems to do, and ignores 99. A 0 closes the current pop-up: the menu through `icoAppButPanel.CloseWithAudio` and the pause window through `panelESC.DesPause`. Left and up move back, and right and down move forward, both wrapping around.

Confirm needs some care. If the highlighted object is the one at the current index and its type is "but", I send it a submit event. If the selection has drifted, for example after a mouse click, confirm only re-selects the tracked entry, so it never fires a button the player can't see highlighted. Non-button types are only selected. An empty or null array does nothing, and an index out of range is reset to 0 before use.

This depends on setup code filling the arrays. The side menu's type array has to be filled alongside `selectablesMenu`. The pause window's four buttons (resume, audio, menu, quit) need to be created, wired to their handlers, and registered as `selectablesExit` with "but" types. Otherwise the routine has nothing to move through.

A test should drive everything by keys. Escape opens pause. Right arrow lands on the last exit button, and a second right arrow wraps to the first. Return on resume unpauses and leaves the active panel as it was. Escape pauses again, and Escape closes the window. Then up arrow and Return on the side menu's exit button should open pause, and right arrow plus Return should reach quit and save the config file. That last step checks the same-frame handover from the menu to the pause window.